The Mongo driver's find path leaks native memory. Whenever a query runs, whether it succeeds or fails partway (a bad filter JSON, no collection handle, or no cursor), the native BSON documents, collection handle and cursor it creates are never freed. A long-running process that issues many queries keeps growing. Every native object created for a query should be released on each exit path, and callbacks and results should stay exactly as they are today.

Right now the method builds `docsPtr`, then `filterPtr` through `bson_new_from_json`, gets a collection with `mongoc_client_get_collection`, and opens a cursor with `mongoc_collection_find_with_opts`. Each failure check fills in `result` and returns, and the final path calls `MGQueryResult.ParseError`, sets `Rows` and `EndTime`, and invokes `cb(true, result)`. No handle is destroyed on any of these paths. So every call leaves behind everything it had allocated up to the point where it stopped.

I'm going to release resources explicitly at each return point, freeing only what exists at that point. If the filter parse fails, only `docsPtr` is destroyed. If there is no collection, both BSON documents are destroyed. If there is no cursor, the collection and both documents are destroyed. On the normal path the order is cursor, then collection, then the two documents. The cursor depends on the collection and was opened with the filter and opts, so it has to go first. A single try/finally would reduce repetition, but the method already handles each exit separately and the pointers become valid at different stages. Explicit per-branch cleanup keeps the pattern the code already uses and makes it clear which handles are live at each point. On the success path, cleanup has to run after `ParseError`, because that call reads the cursor. The earlier branch that calls `cb(false, result)` still needs a look to see whether it returns and leaks as well.

A test should run the find path many times with an invalid filter and with a valid query, and check that native memory use stays flat. It should also confirm that the callback values and `result.Status` and `Message` are unchanged.